When a qualification run is still finishing while the product's report location changes (for example a new run starts, or the previous report has been moved or cleared), the earlier run writes its HTML report to whatever the product names at that moment, not to the file it started with. Each run should write its report only to the file it began with, so runs never overwrite or misplace each other's reports.

Right now QualifyProductAsync empties product.ReportLocation, and WriteReport, which runs when the background work finishes, writes the HTML to product.ReportLocation again. The product's value is probably backed by a reportName field that changes over time. A new run gives it a fresh timestamped path. After completion it becomes the moved destination, and with the handling I'm adding elsewhere it can even become null when nothing was moved. So a run that ends late can land its report in a later run's file, in the moved copy, or fail on a null path. The fix is to read the location once, when the run starts, keep it on the invoker, and have WriteReport use that stored value. Cloning or locking the product would be heavier and still would not tie the report to one run.

Alongside this, the product side should detach the old invoker's handlers before making a new one, so a late event never reaches a newer run. A test should dispose a running qualification, wait for its report to be written at the path captured at start, and check that the product's ReportLocation is unchanged and no report folder was created.